In the PC main menu muscle content view, Clear() and ScreenDidResize() are empty. After a window resize the detail title and basic range-of-motion text spacing stays wrong. Clearing leaves the old title and panel visible. Resizing should re-lay out the selected item, and clearing should blank the view.

Right now MuscPCMainMenuContentManager overrides Clear() and ScreenDidResize() with empty bodies. Clearing therefore leaves m_detailTitle showing the last title and m_basicRoMView still active. For Clear I'll empty the title text and deactivate the basic RoM view. The resize case is harder. The spacers that AssignSpacersToParentText builds for the title and description depend on measured text layout. After a resize those measurements are stale, so the text misaligns.

Recomputing inside ScreenDidResize probably won't help, because the layout hasn't settled yet in that call. I'll follow the existing pattern of the coroutine that yields a frame before resetting verticalNormalizedPosition. A new coroutine will wait one frame, re-run ConfigureMusclesOfAction, call Canvas.ForceUpdateCanvases, and then reassign spacers for both texts. If m_selectedItemIndex is -1 there is nothing to rebuild, so it does nothing. I'm assuming the selected item is a BasicRangeOfMotion, and whether that always holds still needs a look. A test should resize with an item selected and confirm the spacers match the new widths.